There is no test today for losing a story battle. Players who lose should get the defeat guide. Its suggestion links should take them somewhere useful, such as the troop formation screen. Nothing checks that the guide appears or that a link works. The level-gate helper these tests share also breaks when a screen from an earlier step is still open. I want a test that loses a story battle on purpose, clicks the first defeat-guide link and checks that the formation screen opens. The level-gate helper should also work no matter what was left open before it.

The level-gate helper clicks away the activity prompt until it is gone, moves the hero to the origin and waits for the level screen. If some full-screen UI is still on the UIManager stack, the hero's walk into the gate probably does not open the level screen, and the helper fails. A fixed pause or extra clicks would be fragile. I'd rather ask UIManager for the stack-top type and close it over and over until it reports No_UI. That covers any number of stacked screens and does nothing when the stack is already empty. The loop depends on CloseUI really popping the top entry, or it never ends. That needs a look.

To lose on purpose, the new test sets up the battle the same way as the winning tests. It then calls SYSBuduiSystem.SaveAndSend_TroopsRoleChanged to clear the chief slot, plays a normal battle from the tuitu screen, and asserts that Fight finishes and that m_bWin is false. After Leave, it should pin two things, each with a short Until timeout. First, the defeat guide's first grid item button can be clicked. Second, clicking it puts UI_BUDUI on top of the stack. Config tables also need to load the same way off device. Our CSV readers take the decrypt branch only under UNITY_IPHONE, so that branch probably needs to run on every platform. Otherwise the editor test data would be read wrong.